The business-layer classes in MideFen.Business.Master carry a lot of dead code: locals that are declared and never read, objects built and then thrown away, and values held in a temporary only to be returned on the next line. This produces compiler and analyzer warnings and makes the methods harder to read and review. The task comment logic and its sibling classes should be tidied so that every local serves a purpose. The observable behaviour, the return values and the saved data must stay exactly as they are today.

In the task comment class, getTaskCommentList builds an empty List<TaskComment> named objs that nothing reads. Later in the same method it creates a TaskLogic instance, logic, that is never used. In deleteTaskComment a consumerId is computed from authen.acc_id and then ignored; only user feeds into the saved record. The helper that builds the assignment comment text formats either the auto-assign or the manual-assign template into a local called comment and returns it on the next line. None of this changes behaviour. It is leftover code that produces warnings and suggests dependencies that are not really there.

I am removing the unused locals and returning the ternary result directly. I am not turning objs into something useful or wiring logic into the select, because neither one plays any part in the current result, and changing that would alter behaviour in what is meant to be a tidy-up. There is one thing I have to check before deleting logic. If TaskLogic's constructor does real work, such as opening a context or registering something, dropping the instantiation could matter. I still need to look at that constructor. The same cleanup applies in the sibling classes: unused cList, values, query and dt locals, and temporaries that exist only to be returned.

Removing consumerId drops its null-guarded read of acc_id. Nothing else depends on it, so a null authen behaves as it does now. Existing tests, or a quick check, should confirm three things. getTaskCommentList returns the same comments in the same order. The assign comment string is the same for both assignment types. deleteTaskComment still records the same user name.